The total red-dot badge on the right button panel ignores the call-player reminder. When that reminder is lit and its button is visible, the total badge should light as well. The bug-report button should also not get a duplicate click listener.

In the sign-in data callback, TotalRed is set only from count > 0, so a pending call-player reminder never lights the aggregate badge. Players can miss that reminder unless they open the panel. I fold it into the same SetActive call, requiring both CallPlayerRed.activeSelf and callPlayerBtn.activeSelf. That way a red dot under a hidden button doesn't light the total. This only covers this one callback. Wherever CallPlayerRed is toggled elsewhere, TotalRed probably needs re-evaluating too, and I still need to check that. A test should cover three cases: count zero with the call-player dot and button both active lights TotalRed, a hidden button keeps it off, and count > 0 still lights it.

Separately, bugReportBtn gets a MyUIButtonListener through AddComponent during setup. That likely duplicates a listener the object already carries, so a click could be handled twice. Switching to GetComponent reuses the existing listener. It assumes the listener is already on that object, and I should confirm this, because otherwise onClick hits a null reference.